Several transfers in the FTP client break against ordinary servers. Uploads and appends send nothing when the server answers 150 rather than 125. Listings and file downloads stop at the first chunk that happens to end in CRLF, fail on an empty or one-byte result, and RetrieveFile returns a control reply instead of the file's contents. HELP and STAT replies that span several lines or reads come back partial or empty. Data transfers should deliver every byte the server sends, including empty and single-byte results, and multi-line replies should come back whole.

Today the receive callback treats every socket the same way. Once EndReceive returns, it joins the decimal values of the last two bytes in the buffer and compares the result with EOL. If the two match, the read is done; otherwise it reads again. For the control connection that is roughly right. For a data connection it means any chunk of a listing or file that ends in CRLF stops the read early. It is worse when the server closes the connection. With zero bytes received, indexing at `_bytesReceived - 2` goes out of range, and with one byte it reads index -1. The exception is only printed, so the caller just sees a truncated or empty response. The other file's `Response` setter also parses the first three characters as a code, which would fail on listing text. That is being made conditional there.

For the data socket I will let the server's close mark the end. When `_bytesReceived` is 0, the callback sets `_receiveEvent` and returns. In the default branch, the EOL test will only finish a read when the callback's state socket is the control socket in `this._state`. Any other socket keeps reading until it is closed. The two-byte inspection also needs a guard so that a single byte of data doesn't index before the buffer. I prefer ending on the close over inventing a length or scanning for some terminator, because with stream mode FTP the close is the only reliable end of data.

RetrieveFile currently calls SocketConnect, throws away the state it returns, skips the 125/150 replies, and returns the next control reply. The file contents are never read. I will keep that state, give it the placeholder command `XYZZY` so it falls into the default branch, and receive on it until the server closes. Then I close the socket, record the response, and return it, probably the same way ListFiles does. The loop that consumes 125 and 150 stays as it is.

Append and UploadFile only push the stream when the first reply is 125. Many servers answer 150, and then nothing is sent and the 150 text comes back. Both should accept either code, and their summaries should say so.

HELP currently loops while the return code is non-zero after each read, and it returns only the last read's text. HostStatus reads once and, on 211, reads a second time, returning only that second text. A multi-line reply that arrives in one read then waits out the timeout for nothing. Rather than patch each loop, I will add one private helper. It keeps receiving and appending until the gathered text is a complete reply, or until a read brings nothing. A complete reply is either a single "xyz text" line ending in CRLF, or a "xyz-" line running through a final line that begins with the same code and a space. Matching on the whole accumulated text, not the last chunk, handles replies split across reads. The empty-read exit stops an unfinished reply from looping forever.

Tests should pin down the cases the old code got wrong. An empty folder should list as an empty string, both for ListFiles and for FilteredFileList. A folder with two uploaded files should list exactly those names. An upload and nine appends in a row should each land their bytes, which covers the 150 path. RetrieveFile should return the whole file with CRLF line ends, for a one-byte file as well as a file large enough to need many reads.